The parser that turns a model file's bytes into stories, joints, frames and areas is hard to read and review. Names do not say what they hold. A "length" is really a stream offset, the story-offset values are called label values, and loop variables have names like sc, sd and scArr. The string-table accessor has a two-letter name whose meaning is unclear. Several labels also go through throwaway temporaries. I want this code to say what it does, so future format fixes are easier. The parsed results must stay exactly the same.

ParseBytes loops over the input. On each pass it asks FindGzipStartInStream for version info and a position, then keeps the first non-empty version array. It stops if the position is negative or the major version is 9 or lower. Otherwise it seeks a MemoryStream to that position and inflates it through a GZipStream. It then scans the decompressed buffer section by section, each section bounded by two marker strings from StringLookup.bf. If anything throws, the catch block moves startPosition one past the position and tries again. After parsing, the code builds Line objects from frames and stories, and polygons from area definitions.

Nothing here is functionally broken. The trouble is readability. The position returned by FindGzipStartInStream is stored in a variable called length, but it is a seek offset and the retry logic depends on it. The tuple result is first unpacked into base64String and startPos and then copied into length. Yet base64String holds the version parts that later go through int.Parse(versions[0]). In the geometry pass, labelInt and labelFPlus are story offsets, not labels. sc and sd are the two stories a frame's ends are measured against. In the area loop, scArr is a connection point (joint index, story offset), and sc gets reused as a Point3D name. The lookup method name bf tells a reader nothing.

My plan is rename only. I will call the position offset and unpack straight into it, with verInfo for the version part. This needs mixed deconstruction (a new var plus an existing variable), so I still need to check that the project's C# language version accepts it. If not, I will fall back to a separate local and an assignment. offset must stay declared outside the loop and the try, because the catch block uses it to set startPosition. In the geometry pass the names become storyOffset1, storyOffset2, story1, story2, connPoint and point. The story-indexing math stays the same. I will also assign storeyStr and label directly from Encoding.UTF8.GetString rather than through tLabel, pointLabel, str4s and str1s. I will fold the height declaration and its BitConverter.ToDouble read into one statement. Every position increment stays in the same order.

I considered deeper changes, such as pulling each section scan into its own method or putting the repeated IndexOf/GetStringBytes marker pattern into a helper. The repetition invites that, but it would move a lot of fragile byte arithmetic at once. Keeping this step a pure rename makes it easy to verify against current behaviour. Any restructuring can follow later.

The accessor rename from bf to Get has to happen in the lookup class too. Every call in this parser changes, including the IndexOf calls that use a marker as the search limit with the 240, 63 patterns. Other files probably call bf as well, so I need to search the project and update each one, or the build breaks. The numeric ids and the table contents stay as they are.

A test should parse a few representative files with the current code and after the change, then compare the results. It should check the versions array, the story names and elevations, the joint coordinates, the frame and area records, and the resulting lines and polygons. It should include a file whose first gzip candidate fails, so that the catch-and-retry path through offset + 1 runs. It should also include a file with major version 9 or lower, to confirm the early break still happens.